Every run of the CLI prints the large colored ASCII-art banner to standard output before any command output, even when stdout is piped or redirected to a file. Scripts and tools that read the output therefore have to find and strip the banner, including its 24-bit color escape sequences, before they can parse anything. The banner should appear only when a person is watching a terminal. Redirected or piped stdout should contain the command's own output and nothing else, so the CLI can be used in pipelines without any cleanup.

Right now `RunAsync` builds the host and then calls `Console.WriteLine` with the banner, unconditionally. The banner starts with a 24-bit foreground color escape and ends with `\u001B[0m`. The comment above it says plainly that scripts reading stdout must skip it. Our own test helper does exactly that. `CliRunner.Run` searches the captured stdout for the `BannerEnd` reset sequence, cuts everything up to it, and trims leading newlines before it hands back `CliRun`. So every consumer of stdout is paying to work around decoration that only means something in a terminal.

The cause is simply that the banner ignores where stdout goes. .NET already exposes `Console.IsOutputRedirected`, so I can guard the write with it: print when stdout is a terminal, skip it otherwise. I could instead add a flag such as `--no-banner`, or an environment variable. That would force every script to opt out, when the whole point is that redirected output should be clean by default. Sending the banner to stderr is another option, but it would then clutter error output that callers also capture and assert on. Gating on redirection matches what users expect from ordinary command-line tools.

Some edge cases. The check covers stdout only, so a user who redirects stderr but not stdout still sees the banner, and that is fine. The no-arguments path writes usage to stderr and exits with code 1, and it comes after the banner, so in a terminal it still prints the banner first. When stdout is piped, nothing is added to it. Stdout that is attached to something other than a terminal but not considered redirected by the runtime would still get the banner. I don't expect that in practice. The comment has to change so it describes the new contract rather than telling scripts to skip the banner.

The test helper should change too. `CliRunner` starts the program as a child process with stdout captured, so it will probably never see the banner again. The `BannerEnd` constant and the stripping logic become dead weight, and they could also hide a regression. It should return `stdout.Result` as is, and its doc comment should drop the claim that it removes the banner. Other tests that relied on the stripped output should keep passing unchanged, but they still need a look in case any of them expected the trimming of leading newlines.

Tests should pin down that a redirected run produces stdout with no escape character and no banner text. For a command with known output, stdout should equal exactly that output. With the stripping gone from the helper, any test that compares stdout exactly will catch the banner if it ever leaks back into redirected output.